In the label parser's duplicate/unused element check, a local list still has a German name (doppelteAlarmelemente) while the rest of the code and comments are in English. Rename it to something descriptive in English so the check is easier to read and maintain.

When printableElements is non-empty, the method walks GetDefinitionElements() and collects every member of a duplicate group into a list named doppelteAlarmelemente. A later loop skips that list and the definitionElementInUse set when issuing the "is never used." warning. The German name, roughly "duplicate alarm elements", clashes with the English comments and identifiers around it. The "alarm" part is also misleading, because the list holds any BaseDefinitionElement that belongs to a duplicate group.

I'll rename it to duplicateElements, which matches the comments that talk about duplicate groups. It is a method-local variable, so only its declaration, the Add call and the Contains check in the unused-element condition need updating, and nothing outside the method is affected. Behaviour stays identical: same type, same population, same exclusion logic. Existing tests for duplicate and never-used warnings should pass unchanged, and no new test is required since this is only a rename.